The function modules under Spirit.Funcs fetch every user-visible string (button and menu text, shortcuts, file dialog filters, default extensions, message box captions, column names) through a helper class and method whose names are meaningless, and several constructors, including the list-exporting Lord, start with an unexplained static call. Anyone reading or changing these modules cannot tell what is going on. String lookup should read clearly and look the same everywhere, and the unexplained call should be dropped. Each lookup must still return the same text for the same numeric id, so nothing the user sees changes.

Today the exporting Lord constructor first calls BeqgvstiK35bp7BSpJ.wjLwxB3UNpqdCWnAUn.xiCY6VwzN0RER(). It then sets ButtonText, MenuItemText and ImageKey from one string (id 7028), ShortCut from id 36080 and Suffix from id 14566, each through cP4n5LnD08lSVCJft6.eyjCdIC5CsYSoP97cC.yqDDh6Tffr(int). Execute uses the same method for the SaveFileDialog filter and default extension. Single rename types use 36494 and 36564, the other branch 36528 and 36574. The success message uses 33792 with caption 398, and the warning caption in the catch block is also 398. Nothing about this is broken at runtime. The trouble is that the names say nothing, so every reader has to trace the helper to learn that it is just "get string by id".

The fix I want is a single lookup with a clear name, StringTable.Get(int), used in the same places with the same ids. I considered keeping the old class and only wrapping it, which would change less. But then both spellings would live on side by side, and across this many modules the old one would keep creeping back. A plain rename at every call site keeps the int-id contract, so no literal changes and no caller needs new logic. I also considered inlining the strings as literals. I'm not doing that: the ids are shared (398 is the caption in every module I touch, 14566 is the suffix for both import and export), and inlining would turn one source into many copies.

The constructor call is another matter. I can't tell what xiCY6VwzN0RER does from its name, and it sits at the top of constructors in this class, the importing Lord, AddAllFiles' Lord and IntervalInsertion's FrmRun. Before removing it everywhere I still need to look at its body. If it sets up state that the string lookup relies on, that setup has to move inside StringTable or run once at startup. Otherwise the first Get call in a freshly built Lord could hit an uninitialised table. If it does nothing the modules need, I drop it from every constructor in the same pass so none is left behind.

The change has to be done across all Funcs modules together: ListImporting, AddAllFiles, IntervalInsertion's form and its designer code (the bfrProgress name, the font name, the form name), plus the other modules that use the same helper. If one file is left on the old name and the old class is later deleted, the build breaks. So I'll search the project for the old identifier after the edit and make sure nothing still refers to it.

A test should check that StringTable.Get returns the same text as the old method for every id in use here (7028, 36080, 14566, 36494, 36564, 36528, 36574, 33792, 398, and the importer's ids). It should also check that constructing the exporting Lord yields identical ButtonText, ShortCut and Suffix to what it produced before. That proves the rename is purely cosmetic.